Several scene tests check that a tween is running with DOTween.IsTweening(id). That check probably also holds for tweens that exist but are paused, so a test can pass when the code never starts or resumes the animation. The assertions should confirm that the named tween is actually playing.

In this file, the decoration test checks "glier_box" and "Scroll Bttons", plus each entry of next[i] before and after touching an item, all through DOTween.IsTweening. The bottle tests make the weakness easy to see: they call DOTween.Pause(chain[i]) and then check that the fill restarts it. If IsTweening counts paused tweens, that assertion proves nothing. I could add a "must be playing" argument to IsTweening. Instead I'll check membership in DOTween.playing directly, which probably holds the ids of tweens that are currently running. That states the intent plainly and doesn't depend on how IsTweening treats paused tweens.

The same swap has to go into the batter tests for "chaan" and the bottle tests for the aqua and orange ids. Negative checks change in meaning. Assert.False on playing.Contains(next[i]) now says the next tween hasn't started, even if a paused instance exists. That is the behaviour I want the loop to pin down: touching an item is what starts its successor's tween.